The object designers cannot save their work through the generic provider base: there is no common way to run the DDL that creates a new object or alters an existing one. Each platform needs a working default, and platforms that build objects through server routines must be able to replace it.

Today the generic base class for object providers produces DDL. It has GetAlterDDL, which by default throws NotSupportedException, and GetComments. Nothing in it runs that DDL when the designer saves. The connection class can already create a command and execute it, so running a create or an alter is a thin step on top of what exists. I am adding two virtual methods. ExecuteCreateObject takes the object and its SQL. ExecuteAlterObject takes the old object, the new object and the SQL. Each runs the SQL through VsConnectionInst.CreateCommand(sql).ExecuteCommand() and returns 0.

I make them virtual, not abstract, so most platforms get the default for free. Platforms that build objects through server routines can override it. The old and new objects are passed even though the default ignores them, because overrides probably need them. The edge cases are a null object or an empty SQL string; both throw ArgumentException. Tests should check that the SQL reaches the connection unchanged, that 0 comes back, and that each argument check throws.